The helper character class has grown behaviour beyond its core job of appearing, walking right, fighting the enemies it touches and dying. It now leaves the field past a fixed x, plays appear and death sounds, prunes vanished enemies every frame, announces its own death when it is removed or destroyed early, and exposes its health, speed and interval publicly. The game does not ask for any of this, and it makes the class harder to reason about. It should go back to that lean role, with the helper tests and the manager's comment saying only what the helper actually does.

Today the helper carries several duties its role does not need. Update moves it right by speed times Time.deltaTime and calls RemoveObject once transform.position.x passes exitX, which defaults to 11. The appear routine plays appearSound through SFXManager, and the death path plays deathSound before the death state. PruneEnemies runs in both Update and the attack step and uses IsAlive, a cast to UnityEngine.Object compared with null, to drop destroyed enemies from enemyColliders. RemoveObject raises Killed if the helper was not already dead, and OnDestroy does the same, guarded by a created flag, when neither dead nor removed is set. Health, Speed and Interval are public read-only accessors.

I want the class to do what it is for and nothing more. So I take out exitX and the off-screen check, both sound fields and their playback, the prune helpers, the IsAlive filter on the Hit call, the created flag, the Killed calls in RemoveObject and OnDestroy, and the three accessors. dead and removed stay. dead still blocks movement in Update, and removed still keeps RemoveObject from running twice. OnDestroy keeps calling RemoveEvents, and the attack sound stays where it is.

I could turn the extras off through serialized settings instead, for example a very large exitX or null clips. That would keep code paths that nothing asks for, plus fields a designer might switch back on without noticing, so deleting them is cleaner. The created flag only exists for the OnDestroy guard, so it goes with that guard rather than sitting unused.

The edge cases come from what the removed code quietly handled. Without pruning, enemyColliders may still hold an enemy that was destroyed with no kill event, and the attack step will invoke Hit with it. Without Killed from RemoveObject or OnDestroy, a helper that is removed by RemoveAllNPC or destroyed while alive raises no death event. Whatever subscribes to Hit and Killed on the enemy side probably has to tolerate these cases, and that still needs a look. Without an exit check, a helper that never meets an enemy keeps walking until something else removes it. I should confirm the level teardown does that.

Outside this file, NPCManager's comment on RemoveAllNPC claims each helper raises Killed as it goes. That is no longer true, so the comment should say only that every spawned helper is destroyed at the end of the frame. HelperTests read Health through a cast to NPCCharacter, both in the attack log line and in the assertion that the Beaver's health drops below 80. Both must go, and the log should record only who was attacked. Any prefab or scene that sets exitX, appearSound or deathSound will lose those values on reserialisation, which is harmless. A search for other callers of Health, Speed or Interval is still worth doing before I remove them.

The tests should keep pinning the behaviour that remains. A summoned Beaver must hit, must be attacked, and must kill at least one enemy, and a later level's give-away must still unlock its card. The tests should not depend on internal stats, off-screen removal or sounds. If the enemy side relies on Killed at removal, a test that removes all helpers mid-fight and checks that enemies carry on would reveal it, so it is probably worth running.